The exit popup identifies its interstitial ad with a value cast from `eAdmob.Adwords_FULL`. Other callers use a mix of `AdType` casts and `AdMob.eInterstitial` values. The exit popup should use the same quit-ad identifier as the rest of the game, so it preloads the same interstitial and waits on that same ad.

Today `ExitPopup` asks `SSingleton<AdMob>.Instance` whether the interstitial keyed by `(int)eAdmob.Adwords_FULL` is loaded. It loads that interstitial if not. In `Update` it holds the quit until that interstitial is no longer open and `DELAY` seconds have passed since `exitTime`. Elsewhere the pause path in GamePanel shows `(int)AdType.QUIT`, and bonus and roll ads use `AdType.BONUS` or `AdMob.eInterstitial.Rolls`. Several enums now point at interstitial slots with no single source. I'm moving every caller onto the constants defined on `AdMob`: `AdMob.QUIT` here, and `AdMob.VIDEO` for bonus and rolls. That seems better than keeping one of the enums, because the enums are scattered across files and cast to int at most calls.

In the same sweep, the upgrade indices in GamePanel move from `eUpgrade` to `UserData.UPGRADE_PLAYER` and `UserData.UPGRADE_DICE`. Whether `eAdmob` and `AdType` still have users needs a check before they are dropped. A test should pin down two things. The popup loads `AdMob.QUIT` when it isn't loaded. `Quit()` should not fire while that ad is open or before `exitTime + DELAY`.